The scene-built main menu has no buttons linking to the game's Facebook and Twitter pages. The options dialog has no way to quit the game. Players of this build cannot reach either feature, and the only coverage of the link and quit buttons comes from objects a test assembles itself, not from the real menu. I want three things. The menu should carry both page links, each opening the address from the config and hiding itself when the config gives none. The options dialog should offer a quit button next to "apply". And all of this should work in the menu a player actually boots into.

Right now the menu builder sets up the title area with the profiles button and a button bar, and puts nothing on the other side of the title. OptionsDialogPrefab ends with the SaveOptions "apply" button at (5, -4.2) and has no quit control. OpenURLButton and QuitGameButton exist as components. The test that covers them builds loose buttons through a UI rig, so it shows the components work but does not show the game offers them.

I'll build the buttons into the scenes themselves. Two OpenURLButtons go under the menu's current title object, stacked at x = -7. "Facebook" gets ConfigURL "FacebookURL" and "Twitter" gets "twitterURL", matching the config keys the test already uses. A QuitGame button goes at (-5, -4.2) in the options dialog, mirroring "apply" at (5, -4.2). I'll give the link buttons an empty label ID because they are icons. The "quit" label ID is new text, so I still need to check it exists in the localization data. Building them in the scene means the test can boot the real program and find them by name. Extending the rig would keep the current gap in place.

Naming needs care. The UserViewer entries in the profiles list already create child objects named "Facebook", "Twitter", "Email" and "Cloud". Once top-level link buttons use the same names, a lookup by name could hit a profile entry's image. I'll rename those images to "FacebookImage", "TwitterImage", "EmailImage" and "CloudImage". Their references are assigned directly on UserViewer, so that code should not care about the names. I'll still check whether anything else looks them up by name.

The second issue is in MakeButton. It builds every button with Make, which creates no renderer. A StateButton, such as the options dialog's FullScreenStateButton, shows its state by changing its renderer's material, so it probably fails or shows nothing without one. I'll have MakeButton use MakeDrawn when T is assignable to StateButton and keep the plain Make path for the rest. I'm keeping the split instead of drawing every button, because other buttons have no need for a renderer here. In the drawn case the BoxCollider is added before T, so the collider is already there when the button component arrives. I'll update the doc comments on MakeButton and OptionsDialogPrefab to say this.

Edge cases. The hiding depends on OpenURLButton deactivating itself when its config key has no value. The test relies on GameObject.Find not finding inactive objects, so a hidden "Twitter" must come back as null, and that only holds after the rename. The title slides in as an animation, so the test has to wait for the menu to settle before tapping anything.

The test should boot the program on a fresh data folder and set only "FacebookURL". It then waits for MainMenuUI, dismisses the welcome screen, and waits for the menu. It should assert that "Twitter" cannot be found, and that tapping "Facebook" logs "Application.OpenURL:" with the configured address. Last, it opens the options dialog, taps its "QuitGame" control, and checks that Engine.QuitRequested becomes true, having been false before.